The questions pages still go through opaque holder helpers, such as Holder155, Holder228 and Holder042, to reach the current report, open the next question page and look up a question's page index. That makes the code hard to read and maintain. This page should use the named APIs that the rest of the project is moving to.

ParagraphesQuestionsPage currently gets its report from Holder155.GetInstance().CurrentReport. When a row is tapped, it clears SelectedItem and calls Holder228.ShowQuestionPage. When it builds each row, it takes PageIndex from Holder042.GetPageIndex(question). The other pages being cleaned up at the same time show the target vocabulary. ServicesPage now reads MainApp.GetInstance(), and QuestionsBasePage calls methods on the question view directly. So I want this page to read MainApp.GetInstance().clientState, navigate through QuestionFlow.ShowNextPage, and read question.Index.

I am keeping the call arguments exactly the same: the InstallStepHandler with Session = _report, the state, the two nulls and the ConstantProvider.Get(1) != 0 flag. Only the target changes. I still need to confirm that clientState holds the same object CurrentReport did, and that question.Index matches what GetPageIndex returned. If either differs, taps would open the wrong page or rows would show the wrong index. A test should tap a row, check that the expected page opens for that state, and check that each row's PageIndex is right.